On the wave-clear HUD, the wave number sits in the wrong place for Japanese, German and French. It is drawn at the default spot and overlaps or crowds the localized "wave" heading. Each of these languages needs the number placed correctly so the banner reads cleanly.

In HUDWaveClear, the horizontal position of the first wave-number rect is waveClearRect.x plus waveHeadWidth * 1.5f. One language branch before this adds an extra 45. Every other language falls into the else branch with no extra offset. The translated headings for JP, DE and FR probably render at different widths from what waveHeadWidth alone accounts for, so the number ends up misplaced.

I'll follow the pattern already in the file and add one branch per language to the MutiLanguage.GetCurLanguage() chain. Each branch gets its own fixed offset: 70 for JP, 50 for DE, 78 for FR. I'm not measuring the rendered heading width. That would be more general, but it is a bigger change than the existing per-language tuning calls for. The new branches sit before the final else, so all other languages keep their current placement. Only the x of waveNumberRect[0] changes here; whether the later number rects derive from it still needs a look. I'll check each language visually with both one-digit and multi-digit wave numbers.